The work order screen shows a line "Estado : " followed by the raw numeric state ID, which means nothing to users. Remove it. Operator service editing also needs to be enabled whenever a work order is loaded, before the operator list is requested, so the screen can be edited.

When the work order view loads, OTHandler fills in labels for the order number, state, plate and client. The state label shows `ot.IdEstadoOT` directly, so users see an internal ID instead of a readable state. Mapping IDs to names would need a lookup I'm not sure exists. The simplest fix is to remove the `EstadoText` field and its assignment completely. The serialized reference in the scene or prefab then goes stale, and the label object itself probably still needs a look so it doesn't sit empty with placeholder text.

On load, the handler also calls `CompletarTarea()` and then asks `ServicioOperador` for the operators of `orden.Id`. Nothing turns editing on for the operator section, so I call `ServicioOperador.HabilitarEdicion()` right before `SolicitarListaDeOperadores`. Doing it at that point means the section is editable before the operator list arrives. A test should confirm two things: editing is enabled after the handler loads an order, and no label shows the raw state ID.